The hit checks in Arrow's raycast use a clumsy `cond ? CompareTag(...) : false` pattern for each tag flag. This is a readability cleanup in step with the same tidy-up in the instrument code. The flags should read as plain boolean conditions, and the arrow's hit behaviour must stay exactly the same.

Right now, after the raycast over the frame's step, Arrow sets isCollider from whether hit.collider is non-null. Then isBullet, isEnemy and isAdd are each computed as a ternary that returns CompareTag on the collider when isCollider is true and false otherwise. The ternary works, but it is a long way of writing a short-circuit AND. Writing `isCollider && hit.collider.CompareTag(...)` gives the same truth table. It also keeps the null guard, because CompareTag is never reached when there is no collider. The instrument script is getting the same rewrite, and there I also swap the `== false` comparisons for `!`. Keeping both files in one style is the point.

Nothing about behaviour should move. The later branch on isRayCast together with isBullet or isEnemy stays untouched, and so does the raycast distance. A regression check should pin down a few cases: a miss leaves all three flags false with no null dereference, and a hit on a Bullet, Enemy or Add collider sets only the matching flag.